The test stage now gives Area_1 an opening event and the boss area an ending event. Monster tests that enter Area_1 then leave the game sitting in an event script, so monsters and the hero never behave normally. The shared entry helper should reach Area_1 and get past its opening event, so the tests exercise real gameplay again.

Today EnterArea pushes the hero up the vertical axis, releases it, steps one frame and asserts that Area_1's AreaSetCS reports isEnter. Once set1 carries OpenEventName "s1", entering the area probably starts that event. GManagerCS.instance.isEventScript then stays true, and later assertions about MonsterMoveCS behaviour would run while the event holds the game. Every test that calls the helper is affected, so the fix belongs in the helper and not in each test.

I'll keep sending "tap Skip" through the host while isEventScript is true, capped at 300 attempts so a stuck event cannot hang the suite. After the loop I assert that isEventScript is false, so a failure to leave the event shows up clearly in the helper rather than as a confusing monster assertion. I'll update the summary comment to match. The boss's ending event "s2" doesn't affect this helper, but any test that kills the boss probably needs a look.